The theme panel's method that marks the currently selected theme is named ResetStastitics, which is misspelled and misleading: it has nothing to do with statistics, it highlights the chosen theme entry. Rename it so the name says what it does, keeping the panel's behaviour exactly as it is today, so future readers aren't confused.

ResetStastitics is a private method in ThemePanelScript. Its doc comment says it highlights only the entry matching the square theme index, and it loops over backSprites, whose entries line up with theme indices. It is called from Start, from the block that checks GridManagerScript.Instance before setting the panel colour from IsLight, and from OnThemeButtonClick after both CurrentHexThemeIndex and CurrentSquareThemeIndex are set to the clicked index. The name is both misspelled and wrong about purpose, probably left over from copying another panel script.

I'm renaming it to HighlightSelectedTheme, which matches the existing summary comment, and updating all three call sites within this class. It is private and is not a Unity message name, so nothing in the inspector or elsewhere should reference it by name, though a quick project search is still worth it. The body stays untouched. There is nothing new to test. Opening the panel and clicking a theme should still highlight exactly the selected entry, as it did before.